The request controller's public completion event and its private callbacks have misspelled names: ResourceComplated, OnlineComplate, GetAdListComplate and ShowBannerComplate. Hosts subscribe to the public event by name, so the typo is part of the SDK surface that every integrator types and reads. It looks careless and makes the event hard to find by searching for "Completed". The event should be spelled ResourceCompleted, and the internal callbacks should match. Callers, including the banner view and the tests, should keep working exactly as they do now: same timing, same arguments, same flow.

Today the controller runs the ad cycle as a chain of callbacks passed to EnDnManager.Encrypt. The "online" request replies into OnlineComplate. A successful online step sets PreviouRequest and sends "ads", which replies into GetAdListComplate. Once the page loads, that handler reports the display through "banner/show", which replies into ShowBannerComplate. The later ad request path that sets RequestCompleted to false and returns true also calls back into GetAdListComplate. Separately, NotificationResource raises the public static ResourceComplated event with a null sender and a ResourceEventArgs that wraps the bitmap and flag.

There is no behavioural fault here. The problem is only the spelling: "Complate" and "Complated" where "Completed" is meant. The three callbacks are private statics, so renaming them only affects this class and anything that reaches them by reflection. The event is public and is the one name that integrators depend on. I'm renaming it to ResourceCompleted and bringing the callbacks in line as OnlineCompleted, GetAdListCompleted and ShowBannerCompleted, so the whole family reads consistently.

I could keep the old event as an obsolete alias that forwards add and remove to the new one, so external hosts keep compiling. I'm not doing that. Two event names for one notification invites subscribing through one name and unsubscribing through the other. That works with a forwarding alias but reads confusingly, and it keeps the misspelling alive indefinitely. The rename is a breaking change for any outside code that uses ResourceComplated, so it needs mentioning in the release notes. Whether other projects in the solution subscribe to it still needs a look before I finish.

Every reference has to move together. That covers the Encrypt call for "online", the two Encrypt calls for "ads" (one in the online handler and one in the later ad request path), and the "banner/show" call. It also covers the comment that says the reply goes to ShowBannerComplate, which would otherwise point at a name that no longer exists. NotificationResource's null check and invocation must use the new event name. In the banner view, the += that assigns _tempResource and the matching -= in the teardown both switch to ResourceCompleted. If only one side changed, the build would fail, which is good, but I want them updated as a pair anyway. The view keeps the handler in _tempResource so it can unsubscribe the same delegate, and that pairing stays intact. I'm leaving the parameter name falg and the field PreviouRequest alone to keep this change narrowly about the completion names.

The risky spot is reflection. One test fetches the private static method by the string "GetAdListComplate" with NonPublic and Static binding flags, then invokes it with a canned reply. The compiler won't catch that string. If it is missed, GetMethod returns null and the test dies with a null reference instead of a clear message. That string must become "GetAdListCompleted". I'll also search for any other string lookups of the old names, for example in test helpers or in any handler registered by name.

For verification, the existing test should keep passing after the rename. It should wait for "banner/show", push the reply through GetAdListCompleted via reflection, and then see "banner" requested. Ideally it should first assert that the reflected method is non-null, so a future rename fails with a readable message. A second check worth having subscribes to ResourceCompleted, drives a resource load, confirms the handler fires with the expected flag, then unsubscribes and confirms it no longer fires. That pins the public name and the subscribe/unsubscribe symmetry the view relies on.